When a model map's untyped map method gets an object of the wrong type, the resulting ArgumentException is garbled. The "Expected instance of" text ends up as the parameter name, and the message names the type actually received instead of the one expected. The exception should report the expected type and name the parameter correctly, so mapping failures are readable.

The untyped overloads in this mailbox map cast `o` to `DbMailbox` or to `TormeRo.Core.Mail.Mailbox` inside a try. On failure they throw `new ArgumentException(nameof(instance), String.Format(...), e)`. ArgumentException's constructor takes the message first and the parameter name second. Here the two are swapped, so the message reads "instance" and the formatted text becomes ParamName. The formatted text is also built from `o.GetType()`, which prints the type that was passed in, yet the text claims to be the expected type.

I'll put the arguments in message-then-paramName order and format with `typeof(...)` of the cast target. Each overload then names the type it actually requires. The same swapped pattern appears in the sibling maps: mail messages, associations, security users and challenges, entity versions, and the reference term and concept relationship maps. They all get the same fix. A test should pass a wrong-typed object to each untyped overload and assert that ParamName is "instance" and that Message contains the expected type's name.